When no text is selected, pressing backspace in this custom text box removes the right character, but the caret then lands in the wrong place instead of just before the removed character. It should sit exactly where the deletion happened, so typing continues naturally.

In the branch where startSelectedIndex equals endSelectedIndex, the code removes the character at CaretIndex - 1 by assigning a new string to textbox.Text. It then computes the new caret from textbox.CaretIndex again, comparing it against the new Text.Length and decrementing the property in place. The problem is that assigning Text probably changes the caret position itself (a text box typically resets or clamps its caret when its text is replaced). By the time the ternary runs, CaretIndex no longer holds the position the user had, so the decrement works from the wrong base and the caret jumps.

I'll read CaretIndex into a local before touching Text, use that local for the Remove, and set the caret to that value minus one afterwards. I prefer this over tweaking the ternary, because no check on the new length fixes a stale base value, and after removing one character, caret minus one always lies within the new text. The case of a caret at position 0 with no selection still needs a look, since Remove with -1 would fail there. A test should delete a character from the middle and the end of the text and confirm the caret ends up directly before where the removed character was.